While running, the player covers more ground per physics step than maxVel allows, because the forward push goes uncapped until later in the frame. The run distance per physics step should match maxVel exactly, so movement is predictable and the top speed is real.

Right now FixedUpdate adds a forward impulse of speed along x with ForceMode.Impulse, and the only clamp, LimitVelocity, is called from Update. The comment there claims this means the speed can never stay above maxVel, but that is wrong. The physics simulation runs after FixedUpdate and before Update, so every step moves the body with the boosted velocity, and only then does the clamp catch up. When several fixed steps fall in one frame, each of them overshoots. I don't want to shrink the impulse, because the comment in FixedUpdate says the clamp is what keeps the run speed steady.

The plan is to call LimitVelocity right after AddForce in FixedUpdate. I'll keep the call in Update too and reword its comment to say the clamp also runs after the impulse. LimitVelocity probably only limits horizontal speed, so jumping should be unaffected, but I'll confirm that. The test should run until the player reaches top speed, then take one more step and check that x advanced by maxVel times the fixed timestep (0.02) to four decimals. It should also keep the existing checks on Velocity.x and the Moving animation.